The framing code that builds the length field for scale messages declares a local variable named `Default` that holds the system encoding. The name reads like a keyword or a type and adds nothing. Tidy this so the byte-count line reads plainly, with the output left exactly as it is.

Right now the method wraps the GUID, operation and attribute in STX/ETX through `temp_struct`. It stores `System.Text.Encoding.Default` in a local called `Default` and then calls `GetByteCount` on that local for the combined string plus "1". The result is left-padded with zeros to three characters. The local is used only once, and its name mirrors the well-known `Encoding.Default` property, which makes the line look odd. I'll inline the fully qualified `System.Text.Encoding.Default.GetByteCount(...)` call and drop the local. I'm not adding a `using` alias or renaming the local to something like `encoding`, because the single use doesn't justify either.

Behaviour has to stay identical. The same encoding is used, so the byte counts for non-ASCII text and the "007" example in the comment still hold. A test should pin the padded length for an ASCII input, e.g. "ABC"/"GET"/"" gives "007". It should also pin that a multi-byte character counts by bytes in the default encoding, not by characters.